Creating a device user fails with an exception when the user has no card number, meaning Card_NO is null rather than blank. Users without a card should be created normally on the device, with only the card step skipped, and a test should cover that case.

In CreateUser, the card guard calls usr.Card_NO.Trim() before anything else. A null Card_NO therefore throws, even though the comment above the guard says a blank number is meant to skip SetStrCardNumber. The second half of the old check, comparing to "", adds nothing once Trim has run. I want a null check first, then the trimmed-empty check, so that null and whitespace-only numbers both skip SetStrCardNumber and still reach SSR_SetUserInfo. I also want the doc comment to stop saying that null throws. Creating a card-less user is a normal case, so the guard is the right place to fix it rather than having callers fill in an empty string.

The existing fingerprint-enrolment test builds its user with the User("9") helper. Probably that helper sets a card number, so I'll null Card_NO on that user before calling CreateUser with the fingerprint list. The test should then check that CreateUser returns true and that the single stored template reads back as "AQID", which shows the null-card path gets past the card step and stores the fingerprint.